When a plain folder (not a document tree) is indexed, the core is told that loading starts but never that it ends. Also, reading the index while the scan is still filling it on the thread pool is not reliable, and a failure partway through a walk leaves the core waiting. The core should hear both start and end for every scan, and it should be able to list files safely while indexing runs.

Right now the plain-directory branch clears MF_STRING, builds a SetControl for the path, calls NotifyLoading and then AddDirectoryFiles, and it stops there. The comment even says plain directory scans don't call NotifyLoaded, unlike tree scans, so the core never gets the second notification. AddDirectoryFiles runs on the thread pool and fills SetGlobalLocale and MF_STRING while the core may be listing them. These are plain Dictionary instances, so a read during a write can throw or give bad results.

I'll switch both maps to ConcurrentDictionary. That is simpler than locking every access, and the callers keep the same indexer and Clear calls. I need to check every Add or TryGetValue use so it still compiles against the concurrent type. I'll wrap AddDirectoryFiles in a try/catch that logs the exception, then always call NotifyLoaded, so one bad entry can't leave the core stuck. The Content_Type file gets the same treatment. Tests should repeatedly list the files of a 2000-entry folder until the index is done, expect 2001 entries, and check that the notifications are exactly start then end.